The ending's sprite colourings, colour loads, fades and flashes have names that describe internal mechanics or are simply unclear. One example is the shooting-star frames, which are tagged as an explosion star. These names should say which scene element each one colours. That way sheet composition, actor tables and tests read correctly and cannot be mixed up.

In the sprite sheet composer, the shooting-star block picks its ink set through EndingScreenInks.SpriteSet(EndingSpriteColouring.ExplosionStar). It tags every star frame's ColouredFrame with ExplosionStar as both the frame's colouring and its only allowed colouring. The frames come from EndingShootingStarFrames and EndingShootingStarParts, so the colouring name contradicts the frames it is attached to. The enum is being renamed across the ending: loads become Explosion, ExplosionBackgrounds and so on, fades become ExplodingPlanet and similar, and sprite colourings become FallingSamus, ShootingSamus, ClearTimeDigits and so on. So this member becomes ShootingStars.

This is a pure rename. The lookup into the ink Sets table, the frame source, the part index 0 and the single-part layout stay as they are. The comment naming the colouring has to follow. The Sets dictionary key and any other users of the old member probably need the same rename, or the build fails. A test should check that the star frames still resolve to the same ink set as before, and that the composed sheet still lists them under their existing frame names.